The test window helper always resets FormMain's static serial controllers, so every window acts as a fresh program launch. That makes a second firmware update through the same controllers, as in one program run, untestable. Tests need to be able to open another window that keeps those existing controllers.

Right now the MainWindow constructor always builds a new ReferenceDataControl and sets _serialLogger, _serialBLE, _referenceWatch and _referenceData by reflection before running the form. That matches "each window starts as a new program does," but it hides any state the controllers carry from one use to the next. A second Recovery on the same logger controller, for example a file that isn't sent again, can only be reproduced if a later window reuses those statics.

I'm adding an optional newProgram parameter that defaults to true, so existing callers keep the current reset. When it is false, the four SetStatic calls are skipped and the previous window's controllers carry over. I'm keeping the reset as the default rather than removing it, because most tests rely on isolation. The Recovery helper has to pass the flag through. A test should run two updates in a row, the first with true and the second with false, and confirm that the full image is sent again and completes both times.